In the archive-space dialog, Save misbehaves. With an unchanged value it closes the window and then still runs the rest of the save logic. After a real save the caller gets no positive dialog result, so it cannot tell a saved quota from a cancel. Saving should close cleanly and report success.

Right now SaveButton_OnClick checks whether ArchiveSpaceSpinEdit.Value equals _recordFolderViewModel.ArchiveSpaceInGb and calls Close(). It does not return after that. Execution then falls into the recording check and the assignment, so unchanged input still goes through code it should skip. The normal path writes the truncated value into ArchiveSpaceInGb but never sets DialogResult. Because of that, whoever opens the dialog probably sees the same outcome as a cancel. The setter on the view model marks SettingsChanged, but the caller still can't tell whether Save was pressed.

I'll wrap the unchanged case in braces and return right after Close(). After the successful write I'll set DialogResult = true, which also closes a modal WPF window. The shrink-while-recording branch, which blocks a smaller quota during recording, stays as it is. I should check that CancelButton and the callers treat a result that isn't true as a cancel. A test should pin that an unchanged value leaves the quota alone and that a changed value is stored and reports true.